TermsPage's code-behind carries its own loader and XAML attributes, including one that points at an absolute path on a single developer's machine. That collides with how the other pages are set up. TermsPage should be an ordinary partial code-behind that builds cleanly on any machine.

Right now TermsPage is a non-partial class that carries XamlCompilation and a XamlFilePath pointing at an absolute "/Users/developer/Desktop/..." path. It also has its own private InitializeComponent that calls LoadFromXaml. That is generator-style output sitting in hand-written code. The path only makes sense on one machine, and the hand-written InitializeComponent would probably clash with the one the XAML build step emits for this page. I'm turning the class into a plain partial ContentPage and removing the attributes and the loader. The constructor still calls InitializeComponent, and the generated half of the class should supply it.

I'm not moving XamlCompilation onto this class the way FontAwesomeCache gets it. I want to check how TermsPage.xaml is set up, and whether an assembly-level attribute already covers it, before adding anything. The existing modal-pop logic stays untouched. A build plus opening the terms page should confirm that named elements still resolve and the page loads and dismisses as before.